A web login whose token names a mission that doesn't exist should still leave the player somewhere usable. Today only a known mission or no mission at all is handled. An unknown mission id should fall back to the main menu with its background, like a token without a mission.

WebTokenLogsInAndRoutesToItsMission covers two cases. A token with mission 40000000-…-0001 lands in InfectedWounds, and a token with no mission lands in MainMenu. The final assertion expects the menu background loaded exactly when mission is null. There is no case for an id that matches no mission. In that case the router probably tries to load a mission that isn't there and never reaches a usable scene. The routing code that reads the token's mission needs a look: an id it can't resolve should be handled the same way as a missing one.

I'll add an InlineData row with 40000000-…-0099 expecting MainMenu. The background check must then depend on the scene that was reached, not on whether the mission is null, so I'll key it on scene == "MainMenu". The rest of the test should hold for the fallback case too. The session should still be WebToken with the "Cooks" group, and the server should register it, so a bad mission id must not break the login.